In the dance-mat game's animated character, the field that holds the dance animation name is called `_animPlace`, but the clip it stores is "<CharacterName>/Dance". The name misleads readers. It should say what the field holds, in step with the clearer naming now used across the game.

The character class builds two animation names in Start from CharacterName: `_animIdle` gets "/Idle" and `_animPlace` gets "/Dance". In SetState, the STATE_DANCE branch passes `_animPlace` to `_spriteAnimator.Play`. Nothing about "place" matches what the field does. It is always the dance clip. Because of that, anyone reading the STATE_DANCE branch has to go back to Start to see what actually plays. Renaming it to `_animDance` makes it match `_animIdle` and the state constant it serves.

The field is private, so the only places to touch are its declaration, the assignment in Start, and the use in SetState. Behaviour must not change: the same string is built and played in the same state. The game controller is getting matching renames (`_buttons` to `_pads` and some temporaries), and those don't affect this class. There's no new logic for a test to cover. At most, a check could confirm that entering STATE_DANCE still plays "<CharacterName>/Dance".